The main-volume slider drives the mixer on the wrong curve. At the saved 0.42 setting the mixer sits near -17.35 dB instead of about -7.5 dB, so audio is much quieter than the setting suggests. Separately, trigger zones should react only to the player, not to any collider that enters them, such as an untagged cart.

The settings test shows the mixer's MainVolume near -17.35 at a slider value of 0.42. That number matches 20 times the natural log of 0.42, not the base-10 log. So the conversion probably uses Mathf.Log where decibels need Mathf.Log10. The slider at 1 still gives 0 dB either way, which is why the full-volume check hides the bug. The fix is to use a base-10 log. With it, 0.42 gives about -7.53 dB and 0.1 gives exactly -20 dB. I'll pin both points in the test, since the low value separates the two curves clearly. I keep the existing checks for full volume and GameData.LoggedMainVolume.

For TriggerZone, the enter handler probably fires OnTriggerEvent for any collider. It should check the entering object's tag or identity before firing. The test touches the lift with an untagged BoxCollider first and expects the fired total to stay 21. Related player-movement and interaction fixes land alongside this in other tests.